Some local variable names in the script engine utilities don't follow the project's naming style. GetEmbeddedFileContents and CopyFile each name a local Assembly with a leading underscore, and that prefix usually marks a private field. It reads oddly next to plain camelCase locals. These should be renamed so the code is consistent and easier to scan. Nothing about behaviour should change.

Both helpers get the executing assembly and keep it in a local called _assembly. GetEmbeddedFileContents adds the "Plugin.ScriptEngine." prefix to the resource name and reads the stream through a StreamReader. CopyFile adds the same prefix and reads the resource into a buffer sized to its length. The underscore suggests a field, but these are method locals. The fix is to rename each one to plain assembly. I'm doing this together with other spelling tidy-ups in the engine, such as the fileExeptionList and deleavateAllowed locals.

This is a pure rename. The prefixing, the resource lookup and the stream handling all stay the same. That includes the null stream you get when a resource is missing, which the comment calls out and which I'm leaving alone. Each variable is local to its own method, so I only need to update the uses inside these two methods; no callers or other code depend on the name. There's no new behaviour to test. A successful build, plus the existing coverage of embedded-resource reading and copying passing unchanged, is enough.